The REST service endpoint that registers with the TPMPS farm (`TpmpsRegistration`) fails outright when the session holds no `CCSUserHandle`: the unboxing cast throws. It should carry on with an empty handle instead. The service code should also use the shared logging namespace, no longer a project-local one.

Today the method builds its registration model, then unboxes `HttpContext.Current.Session["CCSUserHandle"]` straight to `IntPtr`. When the session has no handle, that value is null and the unboxing cast throws a NullReferenceException before `MultiTenancyConfigModel` is ever built. I want a missing handle to mean "no handle", not a failure. So I coalesce to `IntPtr.Zero` before the cast. Wrapping the cast in a try/catch would be clumsier, and so would reading it with `as`, which doesn't work for a value type. The same pattern goes into the user-service handlers, so the behaviour stays consistent. Whether `MultiTenancyConfigModel` and `TpmpsRegistration` treat a zero handle sensibly still needs a look.

Separately, logging moves to `Cyrarix.Common.Logging`, so the `CCSREST.Logging` using goes. The `Cyrarix.CCSWeb.Common.Helpers` using is probably unused here and can be dropped, but the build has to confirm that. A test should call the registration with an empty session and check that no exception escapes. It should also check that the handle passed on is zero.